Several market and village panels misbehave. In the drug, weapon and armor workshops, gear with fewer follow-ups than slots leaves some empty slots showing. Reopening a workshop after gear is gone still shows that gear as lit, in the decoration workshop as well. In the rat union's card pick, clicking a card again while it flips starts a second flip, and the turn is reported twice. Hovering the collect panel before the rat union answers, or when it never answers, throws a NullReferenceException. Each panel should show only what the player actually has, with no errors.

In DrugUI, WeaponUI and ArmorUI, the recursive fill walks the "Child" slots of an item. Slot i shows the i-th related id, and the first slot past the relations list is hidden and then ends the loop with `break`. Any slot after that one keeps whatever active state it had. With one follow-up and three slots, the third slot stays visible. The fix is to hide every slot past the list: `continue` in DrugUI and WeaponUI, and no `break` in ArmorUI's else branch, where the comment should also change to match. I am not changing how the relations lookup itself works.

The lit state has its own cause. Each EquipQuery callback in DrugUI, WeaponUI, ArmorUI and DecorationUI adds the returned equip ids to `unLock` but never clears it, so ids from an earlier opening survive. Clearing `unLock` at the top of the callback rebuilds it from the current reply only. That is simpler than trying to remove stale ids one by one. Clearing inside the callback, not before the post, also keeps the old state until the new one arrives.

For CardItem, `IsOpen` only turns true once both rotate tweens finish. During the flip, `OnPointerClick` sees `!IsOpen` and calls `OpenCard(true)` again, which queues a second TurnCard. A private `turning` flag, set to `isOpen` in `OpenCard`, covers the gap, and the click handler checks it as well. Setting it from `isOpen` means `OpenCard(false)` clears it when the card is reset. The comment that says another click starts a second flip has to go.

CollectTimer's `Start` calls `GetTime` without waiting, and `farm`, `ore` and `fish` stay null until the reply arrives. `Update` reads `farm.status` whenever `isShow` is set, so it throws. Guarding on `farm != null` makes the panel show nothing until the data exists. This also covers a reply that never comes. I am not making Start wait for the reply, because Start does not wait today and should keep going without it. The code probably sets all three fields together, so checking `farm` is enough, though that still needs a look.

For tests, extend MarketButtonsOpenTheirPanels. It should add an extra `slot2` under the drug and wood item children with a single-relation setup, then assert that both slots are inactive after the panels open. It should also empty `equips`, close and reopen the drug and decoration panels, and assert that neither item is lit. In the rat card test, I click the card once through `Pointer.Click` and once more through the normal click, then assert that exactly one TurnCard fires. A new village test routes `/facility/queryRatUnion` to a system error, hovers `HallUI/collect`, and checks that the error output contains no NullReferenceException.